When a host creates a private lobby from the main menu, the private lobby screen opens about a frame after the create request and before the reply brings the lobby. Today its loading-screen update reads the lobby's members and size even though there is no lobby yet, so that first refresh is broken. The screen should wait quietly until the lobby arrives and then show the right player count. The count should also update when another player joins. The end-to-end host test should cover both.

In the private lobby screen view model, UpdateLoadingScreenDataPreconnectedToServer goes straight to _lobbyService.Lobby.Members.Count and Lobby.MaxSize. That assumes a lobby is already there. In the real flow the lobby part of the main menu gains focus while the lobby display is showing, and the private lobby screen opens then, before the create or join reply comes back. So the first refresh reads a lobby that does not exist yet. The fix I want is an early return while _lobbyService.IsInLobby is false. The screen just shows nothing for that frame and fills in on a later refresh once the reply lands. Probably that later refresh happens on its own, but the test should prove it rather than assume it. I prefer the guard to making the lobby service hand out an empty placeholder lobby, because IsInLobby already gives the exact condition and other callers should keep seeing no lobby until one exists.

The existing host test only waits for lobbies.IsInLobby, so it never opens the screen and never hits this path. I'll add the UI to the test with a BootInput and StartScreens that register PrivateLobbyScreenViewModel. Then I'll instantiate the "LobbyScreenPrefab" Prefab_UI_Lobby through CustomiserStoreTests.StartPrefab and call OnGainFocus on it before the reply arrives. That reproduces the early-open order.

To check what the player actually sees, I'll read the private _currentPlayersDynText field through reflection. The wait then requires the count text to become "1" as well as IsInLobby, and "2" after the guest joins. The prefab instance has to be destroyed in the finally block so later tests don't inherit it. The input and screens helpers are disposed by their using declarations.